FileGDBConnection.Clone and nearby code in the FileGDB client carry clutter. There are null-initialised locals that get reassigned at once, a pointless cast through IDbConnection, single-letter parameter names, and unused variables. This makes the code harder to read and maintain. The cleanup must not change behaviour.

Clone declares pClone and an IDbConnection alias as null, then assigns a new FileGDBConnection to both and sets ConnectionString through the interface. The comment explains that setting the string reparses it, so the clone gets its own Database value and opens its own workspace rather than copying the native pointer. Setting ConnectionString directly on pClone is probably the same property, since the class implements it. If so, the interface hop adds nothing, and I can initialise pClone at declaration. The comment should then say "property" instead of "interface". The open-state branch that calls pClone.Open() stays as it is.

The same tidy-up fits elsewhere. The CommandBehavior parameter "b" in ExecuteDbDataReader and the reader constructor becomes "behavior". In SetupManagedRow, isOID and isShapeField get their initial values where they are declared. In the parameter-filter builder, the unused pColumn, the redundant enumTarg and a duplicate null assignment go away. A test should clone an open and a closed connection and check that the ConnectionString, Database and State match the source.